When the magnetic media process loops through the selected companies and one of them is already the open company, that company is skipped. Its employees never get processed. An already-open company should be treated as a successful open so that its data is included in the run.

Inside the per-company loop in frmMMProcess, the code calls clsCMain.OpenCompany with the MagMedia caller. It only goes on to set lcmd_Command.Connection to go_Company.Connection and query the employees when the result is Success or SuccessCreated. OpenCompany can also return OpenCoResults.AlreadyOpen, probably when the requested company is the one currently in use. That case fails the test and falls through, so the company is quietly left out of the output. This is the most likely case for a user running the process from inside a company.

The simplest fix is to add AlreadyOpen to the accepted results. If the company is already open, go_Company.Connection presumably already points at it, so the existing query path works as it is. I still need to confirm that AlreadyOpen really leaves go_Company set to that company. It is the wrong fix if AlreadyOpen means the company is open somewhere else. A test should run the process with the current company among the selections and check that its employees appear. It should also check that the other results still skip the company.